When a character stands on a tile that falls and is moved onto a neighbouring tile, the game still counts it as present on the fallen tile. The new tile does not know it is there until later. A moved character should belong only to the tile it now stands on, from the moment it moves. Otherwise the fallen tile keeps a stale occupant, and checks on the new tile miss the character.

In the actor code, when the current tile has fallen and a `conditionTile` is found, the actor's data position is set to the midpoint of the edge between the two tiles and `currentTile` is switched. The comment there says outright that the tiles' character lists are not updated at that point and only follow on the next `UpdatePosition`. Until then, `fallen.charaBlackList` still holds the actor and the new tile's list does not. I will call `currentTile.RemoveChara(this)` and `conditionTile.AddChara(this)` right before reassigning `currentTile`, and update the comment so it says only the view waits.

The risk is that `UpdatePosition` also moves the actor between lists and might add it twice or remove it from the wrong tile. That still needs a look. The test should cover the state right after `ResetPosition` and after one further `UpdatePosition` call. In each case the actor should be absent from the fallen tile and present on its current tile, and right after `ResetPosition` the current tile should not be the fallen one.